When a Sybase local variable is declared with a default value, the Snowflake output is built with a compound-add assignment, so the default is emitted with `+=` instead of `=`. The result is wrong and does not parse as intended. The default should come out as a plain `=` assignment, the way the declaration is written.

Two related fixes are needed in the same rules. The SNOW_SYBASE10501 warnings for unsupported CURRENT keywords and for CURRENT REMOTE USER should appear above the statement they describe. These rules should also build again against the current AST library, in which the keyword members are now named `Date`, `Database`, `Time` and `User`.

When the Sybase declaration rule sees `node.DefaultValue` with a non-null value, it builds the default clause from `Sql.AssignEqual(Sql.AssignOperator(AssignOperators.CompoundAdd))`. It then passes that to `Sql.LocalVariableAssignExpression` and on into `Sql.LocalVariableDeclare`. The comment there even says that changing either operator changes the emitted syntax. So the compound-add choice is what reaches the output, and a simple `DECLARE @x INT = 5` turns into a `+=` default. The fix is to use `AssignOperators.Equal` inside the same `AssignEqual` wrapper. I will keep the wrapper and the rest of the builder call as they are, and reword the comment so it says the `=` matches the declaration. Declarations without a default, or with a null default value, still get no default clause, because that condition stays the same.

Next come the CURRENT keyword rules. `SyCurrentKeyword` maps DATE, DATABASE, TIME and USER to `CURRENT_DATE`, `CURRENT_DATABASE`, `CURRENT_TIME` and `CURRENT_USER`. Every other keyword keeps the source node and gets an EWI built from the keyword text in upper case. The enum members are referenced as `Keyword.DATE` and so on. The other rule sets now write keywords in Pascal case, such as `Keyword.Break`, `Keyword.Continue`, `Keyword.Timestamp` and `Keyword.Datetimeoffset`. So the Sybase AST's `Keyword` enum has probably been renamed the same way, and I have to switch to `Keyword.Date`, `Database`, `Time` and `User`. The mapping itself stays the same: the same four keywords, the same target names, and the same default branch.

Across the project, `new SqlIdent("...")` is being replaced with the explicit cast `(SqlIdent)"..."`, for example for TRUNC and IFF in the T-SQL rules. I will follow that pattern for `CURRENT_DATE`, `CURRENT_DATABASE`, `CURRENT_TIME` and `CURRENT_USER`. It also applies to `CURRENT_TIMESTAMP` in the `SyCurrentTimestamp` rule and to the `CURRENT_USER` default column constraint further down. I am assuming the explicit conversion yields the same identifier as the constructor, but I still need to check that it does not quote or change case in a different way.

The warning placement is a separate choice. Both the fallback in `SyCurrentKeyword` and the `SyCurrentRemoteUser` rule call `EwiProcessor.AddEwiDecoration` with `CommentPos.Unspecified`. With that value, where the comment ends up is left to whatever the processor does by default. Setting `CommentPos.Above` places the SNOW_SYBASE10501 note in a fixed spot, right before the kept source expression. The issue name and the message text, `CURRENT <KEYWORD>` and `CURRENT REMOTE USER`, stay exactly as they are.

There are other places to check. Any expected-output baselines that contain `+=` defaults for Sybase declarations will need updating. So will baselines for these EWIs, if the comment's position moves in the rendered text. Any other Sybase rule that refers to the old upper-case `Keyword` members will also fail to compile and needs the same rename. I will search for those rather than assume they are all here.

Tests should cover several cases:
- A declaration with a default emits `=`, for more than one data type.
- A declaration with no default emits no clause.
- CURRENT DATE, DATABASE, TIME and USER each map to the right Snowflake identifier, and CURRENT_TIMESTAMP is unchanged.
- An unmapped CURRENT keyword and CURRENT REMOTE USER keep their source text and carry the SNOW_SYBASE10501 warning above them, with the upper-cased keyword in the message.
- The default column constraint still renders as `DEFAULT CURRENT_USER`.